The free-hint countdown and the saved "last free hint" date misbehave. The stored date is written and read using whatever culture the device runs under, so a player on a different locale, or one who changes locale, can get a date that fails to parse or is read with day and month swapped. The countdown text can also be wrong: waits of a day or more may show only minutes, and it can show something like "1h:60m". The date should survive any locale, and the remaining time should read correctly. The same applies to the gift, challenge and daily-reward timers.

Today the manager saves the last free hint time with Convert.ToString(DateTime) and reads it back with Convert.ToDateTime. Both use the current culture. A value saved under one culture's pattern and parsed under another's either throws or silently gives the wrong date. Passing CultureInfo.InvariantCulture on both the write and the read fixes the format in one place. I use that rather than some custom format string because it is the smallest change and matches how the other managers and the tests will write these prefs. Values saved earlier under a non-invariant culture may not parse under the invariant rules. I still need to look at whether that needs handling.

The countdown branch checks span.Hours > 0. Hours is only the hour part of the span, so a wait of 24 hours or more with zero leftover hours drops into the minutes-only branch. It also prints span.Minutes + 1, which gives "60m" when Minutes is 59. I will test span.TotalHours >= 1 and add a minute to the span before formatting. Then I print (int)span.TotalHours and span.Minutes, so the rounding up carries into the hour instead of overflowing. I leave the sub-hour branch alone. A span just under an hour still goes to it, since the minute is only added inside the hour branch.

GiftManager and ChallengeManager have the same patterns and need the same two fixes, and DailyRewardManager needs the date fix. The tests that seed these prefs must write them with the invariant culture too. A test should pin down a span of just under two hours showing "2h:0m" rather than "1h:60m". It should also check that a span over a day shows the total hours, and that a stored date read back under a non-English culture gives the same moment.